The Sprawozdania tests switch the program to a JST setup by setting the global subsystem factory once, inside the one-time data preparation, and never switch it back. Other tests in the shared "Database" collection then run with a JST factory and stale licence state. Each test here should run as a JST program and leave the global state as it found it.

Today `Przygotuj` assigns `SubSystemFactory.Concrete = new JstFactory()`, but it runs only while the static `_jst` is still `Guid.Empty`. So the factory is set once per process, by whichever instance comes first. Later instances just inherit that leftover global, and nothing ever reverts it. Because the class is in `[Collection("Database")]`, every later test in that collection probably sees a JST factory it never asked for. The order in which tests run then decides what they see.

I'll move the setup out of the one-time path and into the constructor, so each test sets the factory itself. I'll do it before `Przygotuj` and `WczytajJednostke`, since loading the unit may depend on it. I won't just clear the factory to null afterwards, because that assumes what was there before. Instead `LicencjaTestowa.UstawFabryke` hands back the previous factory, which I keep in `_poprzedniaFabryka`. The class becomes `IDisposable`, so xUnit calls `Dispose` after every test. There I restore the saved factory and call `Licencja.Reset()`, so nothing cached under the JST factory leaks onward. That helper probably needs a look to confirm it returns the prior value. The comment in `Przygotuj` has to stop claiming it sets up the factory. A useful check is that a test running after this class sees the original factory.